When the app runs off Windows (under Mono), the metro list view's details rows come out wrong. The first cell of each row never becomes a metro sub-item. Its content is then not laid out in the cell's own coordinates the way the other cells' content is, so the first column renders inconsistently with the rest. Rows drawn in details view should treat the first cell like every other metro cell on every platform, including rows after the first.

On Windows, sub-item zero is turned into a MetroListViewSubItem when the control sees LVM_INSERTITEMW, through the ToMetroListViewSubItem helper in VerifyMetroSubItemZeroNotifier. Mono probably never sends that message, so the first cell stays a plain ListViewSubItem. OnDrawItem then renders the metro item with a plain first cell, and its bounds no longer follow the per-cell coordinate scheme the other cells use. I could emulate the message or hook item insertion. The simplest reliable point, though, is the draw path itself. In OnDrawItem, when the platform is not Win32NT, the view is Details, and SubItems[0] is not already metro, I replace it using the same conversion helper. For that, the helper has to become internal instead of private. I keep the Windows path untouched, and the type check makes the conversion happen only once per row. The helper copies only text, font, name and tag, not colours, so nothing beyond that should be expected to carry over.

The test should subclass MetroListView to call OnDrawItem directly. It builds a two-column details list with two rows, each with a metro second cell, and forces the handle to be created. It then draws the second row, not the first, so the row offset is exercised. After that it asserts that SubItems[0] is a MetroListViewSubItem and that its content bounds Y falls between 0 and the cell's Height minus 1. That confirms the content uses cell-relative coordinates rather than list coordinates.